Saving a contact with only a new PC_CADDIE_ID does nothing: the ID never reaches Exchange, because the contact is written only when some other field changed. A contact created without an ID should be able to get its PC_CADDIE_ID through a save that sets the ID alone, and keep it.

When hasPC_CADDIE_ID is true, the save code looks up the extended property definition with GetGALTAFENIdPropDef, searches for an existing property in that set, and calls SetExtendedProperty on the contact with whatPC_CADDIE_ID. But it never sets the modified flag. c.Update(ConflictResolutionMode.AlwaysOverwrite) runs only when modified is true, so a save that carries just the ID changes the object in memory and then drops it. The comment before the Update check even states this. I could call Update inside the ID block itself, but that would send a second write whenever other fields changed as well. Setting modified = True at the start of the ID block keeps to the one existing Update path and its single round trip.

The old comment becomes wrong and needs to shrink to the general rule. A test should make a contact with only a given name, save it with PC_CADDIE_ID alone, expect SAVED to be TRUE, then read the contact back and find the new ID on it.